The first-run check that decides whether setup is needed only honours whichever file it checks last, so a missing BIOS can be hidden by a valid sound BIOS. Setup should be triggered whenever any required file is missing, and the config check should also run at startup.

Right now each validation block in the first-run routine assigns first_time outright, setting it to false when its file is present and true otherwise. Every block overwrites the one before it, so only the final check, soundBiosLocation, decides the outcome. If biosLocation is empty or points to a missing file but the sound BIOS is fine, first_time ends up false and the user is never sent back through setup. The BIOS and sound BIOS checks need to only ever raise the flag: set first_time to true when the path is empty or File.Exists fails, and never clear it. I'm leaving the earlier check that opens the routine alone. It still both sets and clears the flag, and that is acceptable only because it runs first.

Separately, the startup sequence calls VerifyRupi and VerifyIni but never VerifyCFG. I'll add that call alongside them, before the visual-styles setup. It's worth checking what VerifyCFG does when the file is absent. A test should cover a missing BIOS with a valid sound BIOS, and the reverse, and expect first_time to be true in both cases.